The duplicate-import test, which checks that importing "E:\other\01.rmvb" is logged as a duplicate in 导入记录.log, is unreliable. It can fail or throw when the log already holds earlier entries, especially Chinese text. The test should look only at what the second import writes, and pass every time regardless of any existing log.

Right now the test records the log's size with FileInfo.Length before the second AddLocalMovieInfo call. It then reads the whole file with File.ReadAllText and takes Substring from that size. But Length counts bytes, while Substring counts characters. The log lines contain Chinese text such as "重复了", which is probably written as multi-byte characters. So once the file holds earlier entries, the byte offset lands past where the new text starts. It can even run past the end of the decoded string and throw ArgumentOutOfRangeException. Either way the assertion no longer sees the line it is meant to check.

I could compute a character offset by reading the file first, but that adds encoding guesswork for no gain. It is simpler to delete the log after the first import and before the second one. Then everything in the file comes from the second call, and the assertion can search the whole text. File.Delete does not fail when the file is missing, so a first run with no log is fine. The test must still require that the E: duplicate message appears. The row counts for movie and childmovie stay as they are.